The job driver's partial modules each carry their own copies of the same helpers: a one-value SQL reader and a way to answer the modal windows a screen raises. The copies differ in small ways, clash as more job files are added (the HESA jobs need the same helpers), and report dialogs inconsistently: some give captions, some give names, some give a message box's text. I want one shared way for every job to read a SQL value and to walk through the dialogs an action raises. Recruitment jobs should use it and report what they saw in the same terms as the other jobs.

This recruitment part of the Driver module defines a private Sql that wraps HRDataFunctions.gfncGetDataItemFromSQL. It also defines OnDialogs, which polls Application.OpenForms every 200 ms while an action runs. Each new modal form goes to the next action in order, or is closed once the actions run out, and OnDialogs returns the forms' captions joined with "|". Alongside it, the accident-recording part keeps SqlValue, EachDialog and MessageOf, and the main Driver file has a single-dialog OnDialog. These are three near-identical watchers in one Partial Module. Private members of the same name in different partial files of one module collide, so every new job file tends to invent a new name. SqlValue and OnDialogs are such names, and the HESA jobs would add yet more.

The main Driver file now owns a single Sql and a single OnDialog. The new OnDialog takes a ParamArray of actions, and the last action serves every dialog that follows; with no actions, each dialog is only closed. It records a message box's msgbox_text, trimmed, or otherwise the form's name, falling back to its caption. It closes the form after the action if the form is not already disposed. So in this file I delete Sql and OnDialogs, and each OnDialogs call becomes OnDialog, with the same actions everywhere except Parameters. I keep one generic watcher rather than keeping OnDialogs beside it under a different name, because the point is to stop the helpers multiplying.

Two behaviours differ, and I have to check each call site against them. First, OnDialogs closed any dialog beyond the last action, but OnDialog hands it to the last action again. For cmdSelect in the existing-employee flow the last action is Answer(). For the copy/move flow it is a DialogResult choice. For appointing, Answer("E900") is the only action, so any further dialog would receive Answer("E900") again instead of a plain close. I need to confirm those paths raise no extra dialogs, or that reapplying the last action is harmless. Second, the reported strings change from captions to messages and names, so the expected "screens", "messages" and related outputs of these jobs have to be updated rather than assumed unchanged.

Parameters needs real rework. Today its action clicks btnOk through BeginInvoke so the outer watcher can catch the restart notice and close it as a second dialog. That works only because OnDialogs closes dialogs beyond the list. Under the new rule the notice would get the parameters action again. The shared OnDialog has a depth counter so that a watch started inside another's action answers alone while it runs. I can therefore click btnOk directly inside a nested OnDialog and report the notice on its own result line. That makes the check sharper too: "screens" names the parameters window, and "notice" holds the restart message's text.

Edge cases come with the shared version. The outer tick returns early while the inner watch runs. Whether the counter is unwound afterwards is set in the shared function, which I should still read to the end. The new Visible check means a modal form still hidden when a tick fires is picked up on a later tick. When an action sets DialogResult, the form hides, and the follow-up Close is skipped if the form is already disposed.

Tests should confirm that each recruitment job still produces the same database results: the employee, location, link and candidate rows, and the Moss counts for copy and move. The dialog sequences should now come out as messages and names in the expected order. Parameters should report the notice separately, and stillOpen should be False after OK. The accident jobs need the same rerun once their SqlValue and EachDialog callers move over.